A macro that records a search of a local save file does not play it back. Recording works: the step is saved with the local file's short code and the command line the local search dialog builds. On playback, though, the step is skipped, because only online database codes are understood. A recorded macro that searches local files with several indexes and AND, OR or NOT should, when run, search the same local file with the same indexes, terms and operators, and show the same hits that a manual search would.

Today the "Search" case in the macro dispatcher looks up its first parameter in MACRO_DATABASE_CODES, which maps onto ConnexionUISchema.databaseId values for the online databases. If the code is not there, it breaks and nothing happens. Local file searches are recorded with LocalDB's own short codes ("BL", "BC", "AL", "AC"), so they always miss the lookup and are dropped. Adding those codes to the online table would not help, because a local search needs one of the LocalDB instances held by m_LocalDbUI, not a database id. So I check a separate code table first and index into m_LocalDBBib, m_LocalDBBibCD, m_LocalDBAuth and m_LocalDBAuthCD in that order. That order has to match the code table exactly.

LocalDB.Search takes parallel arrays of indexes, terms and operators, so the command line has to be split apart again. I use a regex that reads "Index: term", then an optional " AND|OR|NOT " only when another "Index: " follows it. That way a bare word like "not" inside a term stays part of the term. The regex takes an index name as \w+, so I still need to check whether any local index names contain spaces. If nothing parses, I return without searching instead of calling Search with empty arrays. I pass the first index along with the arrays, the same way the dialog probably does, and hand the hits to ShowLocalHits.

The test needs two locally saved records whose titles both contain "rivers", one of them "south". It records a macro of a Title: rivers NOT Title: south search, closes every window, and runs the macro. The active record should then be the northern one. That proves the operator really took effect; if it had been dropped, both records would match. It probably also relies on a single hit opening directly.